When an amended hard-good line item refers to a product code that the hard-good product code repository cannot find, building the new truck load inventory row crashes with a null reference. The amendment should still produce the row and keep the amended item's product code id.

For a hard-good amended line item, the processor calls hardGoodProductCodeRepository.Get with amendedLineItem.ProductCodeId. It then builds a TruckLoadInventoryLineItem whose HardGoodProductCode carries only the Id, read as productCode.Id. The existing comment already notes there is no null check. If Get returns null, probably because the code is not stored locally yet, the dereference throws and the whole amendment fails. The only value taken from the lookup is the Id, and that Id should equal the one we passed in. So I fall back to amendedLineItem.ProductCodeId with a null-conditional and null-coalescing operator. I prefer this to skipping the row or throwing a clearer error: the row still gets built, the id stays the same, and lookups that succeed behave exactly as before.

I'll update the comment to describe the fallback. A test should stub Get to return null and check that the row is created with HardGoodProductCode.Id equal to the amended ProductCodeId and no exception is thrown. A second case should confirm that the repository's Id is used when a code is found.